The example map host opens one model database at startup, from the file it is given, and offers no way to switch to another while running. The real shell lets users open a different database, and the map module reacts to that by reloading its layers and announcing that the map is being initialized again. None of this can be exercised or tried out in the host today. I want the host to offer an "Open database..." action that accepts either a SQLite file or a SQL script, so the reload path can be tested and demonstrated like the real application.

Right now Start does everything in one pass. If the path ends in ".sql" it loads the script into a new temporary SQLite file, builds a SqliteDataSource on the result, and calls OpenDatabase on it. It then registers the services, loads the MapView module, fires a single "DataBaseChanged" event, raises flooding data ready, and sets the model combo box. The open step is tied to startup, so after that nothing can tell the modules that the database has changed.

The real data module announces a switch in two steps. It fires "DataBaseChanging" before the file changes and "DataBaseChanged" after. I'll move the open-and-announce sequence into a public OpenDatabase(string) method. Passing null means "open the data source that already exists", which is how Start uses it. A file path means fire DataBaseChanging, set DataSource.FileName to the new file, then open it. Either way the method then fires DataBaseChanged and calls Flooding.RaiseFloodingDataReady. That way startup and a later switch share one code path, and only the switch sends the changing notice, which matches what the data module does. I'll also pull the ".sql" handling into a static DatabaseFile helper, so a script picked from the dialog gets the same conversion as one given at startup.

I could build a new SqliteDataSource and a new table container on each switch, but every registered service holds the existing ones. Changing FileName on the same source keeps those references valid. I'm assuming setting FileName and calling OpenDatabase again on a live source is supported; I still need to check that it closes or replaces the old connection cleanly. Setting the model combo box stays in Start, after the first open. The UI gets a ToolStripButton in the status strip that shows an OpenFileDialog filtered to *.sqlite and *.sql and passes the chosen file to OpenDatabase.

Edge cases: each time a script is opened it produces a new file in the temp directory, and I don't delete those. If the user cancels the dialog, nothing happens. The active model is not changed by OpenDatabase, so a caller who wants a different model sets DataTables.ActiveModel first; the test fixture will do that.

The test host needs a Reopen helper. It sets the active model, calls Shell.OpenDatabase with the sample script on the UI thread, and waits until the MapInitialized count goes up. The test should clear the recorded events, reopen in WaterDistribution, and assert that MapInitializing was published exactly once. It should then check that the mw_Pipe layer features match the table's MUIDs, switch back to CSharp, and check msm_Link the same way. The existing startup test can compare the link layer as well as the node layer.